Death penguins in SnowFight come out unevenly spaced whenever the point count does not divide 360 exactly, for example 7 points. The editor gizmo preview shows the same wrong spacing. The spawned penguins and the gizmo preview should both spread the points evenly around the full circle for any count.

Both SpawnDeathPenguins and OnDrawGizmos build the step rotation with Quaternion.AngleAxis(360 / points, Vector3.up). If points is an integer field, which is probably the case, that is integer division, so the fractional part is thrown away before AngleAxis gets a float. With 7 points each step is 51 degrees instead of about 51.43, and the ring ends short of a full turn. The error builds up because each step applies the same truncated angle. I want a true floating-point division, so I write the literal as 360f. A cast on points would also work, but the float literal is the smallest fix, and it keeps the two methods the same.

The preview has to match the spawn, so the same fix goes into both methods. Counts that divide 360 exactly, such as 4 or 6, behave as before. A points value of zero probably still needs its own look. A check should confirm that with 7 points, rotating the start vector 7 times by the step angle brings it back to where it began.